Rotating between two direction vectors sometimes yields NaN, or treats nearly opposite vectors as not opposite. This happens when the inputs are unit vectors whose dot product rounds slightly past 1, or when vectors of different lengths are normalized first. The rotation utility should return a valid angle in these cases and should reliably recognise opposite vectors within ordinary floating-point rounding.

Right now the angle is computed as Math.Acos of MathLibrary.Dot(fromDir, toDir). The existing comment already says that the dot of unit vectors can drift slightly past 1 and that Acos then returns NaN, but nothing handles it. The NaN then spreads into angle = acos / Math.PI * 180.0 and whatever is built from that. The fix is to clamp the dot product to [-1, 1] before calling Acos. I clamp both ends because drift just below -1 for nearly opposite vectors is just as possible. I'm not adding an early-out branch, since clamping keeps a single code path.

The second problem is OppositeVectorEpsilon, which is Math.Pow(2.0, -60.0). That is far below the rounding error left after normalizing vectors of different lengths, so vectors that really are opposite can miss the check. I'll reuse the existing rotationEpsilon, which is comfortably above that noise, and rewrite the remark to say why. The rotationEpsilon field has to be initialised before this static readonly field, or the value is probably zero. I still need to check its declaration order. Tests should cover: parallel unit vectors whose dot rounds above 1 give an angle of 0 and not NaN; exactly opposite vectors give 180; and opposite vectors of unequal length, such as (3,0,0) and (-0.5,0,0), are detected as opposite.